When a stored procedure or command run through DBOraFactory has more than one output parameter, the caller gets back the wrong values. All the returned entries seem to carry the name and value of the last output parameter. Separately, a request marked Transactional opens a transaction on the connection, but the command does not run inside it, so commit and rollback have no effect on that statement. Each output parameter should come back with its own name and value, and transactional requests should really run in their transaction.

In the loops that gather output parameters after execution, ParamOut is filled in with the parameter's name and value and then added to requestOut.Parameters. In several branches (DbType 1 and DbType 2 in the first loop, and DbType 1 in the later one) the code never creates a new DBRequest.Parameter before filling it. So the same object is changed on every pass and added again each time, and every entry ends up showing the last output parameter. The SQL Server branch in the later loop already does this correctly: it creates a fresh ParamOut first and has a comment explaining the step. I'll copy that pattern into each of the other branches instead of, for example, cloning the object when adding it, so all branches look the same. In that same branch I'll also change the lookup to use Command.Parameters.Item. That is the same indexer written out in full, so behaviour should not change.

The transaction issue comes from the Transactional path. It calls cnn.BeginTransaction and stores the result in tranORA, but never sets Command.Transaction. Depending on the provider, the command then either runs outside the transaction or throws because the connection has a pending transaction the command was not enlisted in. I'll set Command.Transaction = tranORA right after the transaction begins. Other execute paths may have the same gap, and I still need to check them.

Tests should cover three things. A procedure with two output parameters, such as a number and a varchar, must return two distinct entries with the right names and values. Cursor outputs must still be excluded. A scalar request run with Transactional = True must return its value without an exception.